FQMenu has some small clutter to tidy. `using UnityEngine` is imported twice, and an unused `Vector2` local is declared in the label-drawing code. A comment about the drop shadow cites a hard-coded "67" that no longer matches the code. The cleanup should not change behavior, and it keeps readers from being misled.

The file opens with two identical `using UnityEngine;` lines. In the GUI drawing code, `ve2` is set to `Vector2.zero` and then never read. The comment on the shadow label says the yellow copy is drawn "at 67". Nothing in the surrounding code produces that value: `y` comes from `Screen.height - 35`, and `x` is 15. So the number is wrong or at least stale. What really matters for the shadow effect is draw order. The black label goes first at `x + 2, y + 2`, and the yellow one is painted over it afterward.

I will delete the duplicate using and the dead local, and reword the comment to describe the ordering rather than a coordinate. A fixed number would go stale again whenever the screen size or offsets change. None of this affects output, so no test is needed. A quick look that the labels still render with their shadow is enough.